Our test fixtures close clocks in two inconsistent ways. One suite copies the clock-out screen and reads the employee's stored hourly rate. Another hardcodes the rate by user ID, 10 or 20. Clocking out should behave the same everywhere and follow how the screen actually works.

The shared test base class can already check a clock in: it builds a RalreLor.Clock and calls Clock.CheckIn. Closing one is left to each test class. One class's ClockOutAsTheScreenDoes looks up the user row through User.GetData. It sets CheckOutDate, parses HrsRate from that row and calls CheckOut. Another class has a private ClockOut that guesses the rate: 10 for UserID 1, otherwise 20. That guess goes stale as soon as seeded users' rates change, and it quietly diverges from what ClockOutUC does without overtime.

I'll put a protected ClockOut in the base class next to the check-in helper. It uses the user lookup, so the rate comes from data. ClockOutAsTheScreenDoes then calls it and keeps its own date-comparison logic. The hardcoded private copy goes, and that class's calls resolve to the base helper. The base file needs System.Data for DataRow. The helper assumes the user row exists (Rows[0]), which seeded users should satisfy. Report tests that relied on rates 10 and 20 probably need checking against the seeded HrsRate values.